When the service is installed under an alternative name rather than "MediDat", the configurator's service check finds it, but starting or stopping it from the settings window always fails. Both operations still look for a service called "MediDat" and report failure. Starting and stopping should act on whichever service the check actually found, and the window should report success under that name. The controller handle for the service should also be released after each start or stop attempt.

KontrolaSluzby already searches for the service and can find it under an alternative name. When it finds one, it sets NastaveniAplikace.Service to true but keeps nothing else about the match. SpustitSluzbu and ZastavitSluzbu build their ServiceController from Resources.ServiceNameMediDat. For an install under another name, such as QuaviVel, Start throws, the empty catch swallows it, and the method returns false. The window then shows failure even though the service exists. Neither method disposes its ServiceController either.

The class already has a public static Nazev with a default of "MediDat". I will have KontrolaSluzby store sluzba.ServiceName in it whenever it finds a service, and have both methods open the controller by Nazev. I prefer this to adding a parameter or a second lookup in each method, because the search logic stays in one place and other code reading Nazev gets the real name. I need to check that KontrolaSluzby always runs before the buttons can start or stop anything; otherwise Nazev still holds the default. I will fix the doc comment on Nazev and the comment in SpustitSluzbu to match. For cleanup, a finally block that calls Dispose covers the success return, the swallowed exception and the fall-through to false. Even though the catch is empty, I could simply wrap the controller in a using block without reshaping the control flow.

A test should register a service under the alternative name through the test environment and press OK with the service switched on and then off. It should assert that the messages say the QuaviVel service was started and stopped, then confirm the state KontrolaSluzby reports afterwards.